In the packed-ASCII branch of the data serialization code, a local string is named just `b`, which says nothing about what it holds. The same vague single-letter names show up elsewhere in the runtime. The name should say that it is the plain ASCII text being packed, so readers don't have to trace its origin.

Right now the branch casts `data[arrIdx].Data` to a string called `b`. It passes that string with a capacity `len`, computed as `(ArrayLen * 4) / 3`, by ref to `comm.CvtASCIItoPackedASCIIhex`. It then turns the returned hex into bytes with `HexToBytes` and appends them to `dat`. The name `b` hides the fact that this is the unpacked ASCII input, as opposed to the packed hex that comes back. I'll rename it to `asciiText`. It's a purely local rename: the cast, the `ref len` argument, the byte copy loop and the `break` stay as they are, so behaviour doesn't change.

I'm not touching `len` or `arr`. Their roles are clear enough from the comment and the call. The same cleanup is going into sibling files, where `b` and `num` become names like `written`, `success`, `unitsChanged` and `dataSetCount`. No test needs to change. The existing serialization tests for packed ASCII, if there are any, should still produce identical bytes. It would be good to check that at least one exercises this branch.